The add-in leaves Excel and the machine in a worse state after it runs. Closing a workbook turns Excel's alert prompts off and never turns them back on, so the user stops seeing normal save and confirmation prompts for the rest of the session. Converting embedded pictures leaves a temp image file behind and never releases the bitmap. Walking a sheet's OLE objects can also misbehave when the loop changes the collection. Users' Excel settings should be left as they were, and no stray files or handles should remain.

When a workbook is closed, the code sets app.DisplayAlerts to false so Close(false, …) runs without a prompt, and nothing restores it. Whatever the user had before is lost for the whole Excel session. I will read the current value first, switch alerts off, and put the saved value back in a finally block, so it is restored even if Close throws. I restore the saved value rather than forcing true, because a user or another add-in may have turned alerts off on purpose.

In the picture conversion, the bitmap from Image.FromHbitmap is never disposed, and the image saved to the temp folder stays there. Each run writes to the same fixed name from abo.aic.qy(), whose meaning is unclear, so every conversion overwrites the one before and the last file remains. I will wrap the bitmap in a using block and delete the file in a finally after shape.Fill.UserPicture has loaded it. File.Delete does nothing if the file is missing, so a failed Save is fine. If the delete itself throws, the existing catch handles it as before.

The loop over a sheet's OLEObjects enumerates the live COM collection directly. The body probably converts or removes objects, which can skip items or break the enumeration. Taking a snapshot with Cast<Excel.OLEObject>().ToList() avoids that. This relies on System.Linq being imported in this file, which I still need to check. A test should confirm that DisplayAlerts keeps its earlier value after a close, including a close that fails. It should also confirm that no temp image is left after converting a picture, and that every OLE object on a sheet gets visited.